Several GameServer actions do nothing at all. Buying resources with gems, buying a shop entry, restoring purchases, rolling the vault, claiming an achievement, and making or pulling a transmutation offer all return without contacting the server or calling the callback they are given. Any screen that waits on these callbacks hangs, and the player's data never changes. Each of these actions should reach the server the same way the working actions do, and should report success or failure through its callback, with the result data where the signature asks for it.

Today `BuyResources`, `BuyShop`, `RestorePurchases`, `RollVault`, `ClaimAchievement`, `TransmutationOffer` and `TransmutationPull` all have empty bodies. They take a callback, but nothing ever invokes it. The other methods on `GameServer`, such as `StartHeroCombination` and `CreateGuild`, probably build a command and hand it to `EnqueueCommand` together with the callback. That is how a response, or its `userData`, gets back to the caller. I will follow that pattern and not write a separate path for these seven, so that queuing and response handling stay in one place. I pass `true` as the third argument as the other queued calls probably do; its exact meaning still needs a look.

Each method gets a matching command. `BuyResources` sends `CmdConsumeGems` with the player id, the resources and an `Amount` worked out by `PlayerData.GetBuyResourcesGemCost`. The client and the player model then agree on the price. The dummy protocol refuses an amount of zero or less, or more gems than the player holds. `BuyShop` and `RestorePurchases` both go through `CmdConsumeDataWithPrizes`, with the string carried in `Data`. Only `BuyShop` sets `ShopEntry`, and leaving it null is what marks a restore. `ClaimAchievement` sends `CmdAchievementClaim` with the id and iteration. `TransmutationOffer` and `TransmutationPull` share `CmdTransmutationTrade`, and a pull is the case where `Offers` is left unset. `RollVault` sends `CmdVaultCollect`, whose id field is `UserId`, not `PlayerId`. No vault id is passed from this method, so the dummy protocol has to pick a default when `VaultId` is null. In all of these the `serverTime` parameters go unused, as they appear to elsewhere.

Other pieces have to move too. The commands need the new public fields. Their `CreateResponse` methods need real bodies that load and save `PlayerData` and put results into `userData`. `PlayerData` needs working `BuyResources`, `RemoveResources`, `RollVault`, prize handling and initialised inventory, achievement, stats and vault state. `TransmutationOffer`'s constructor also has to actually store its arguments. How a restore with nothing to give is reported is set in the command: it answers Ok even with no prizes. A single shop buy that yields no prize answers Error. An achievement claim that does not resolve to a prize also answers Error.

Tests should cover these cases. Every one of the seven methods must invoke its callback. `BuyResources` must fail without enough gems and must deduct exactly the computed cost when it succeeds. `ClaimAchievement` with an unknown id or iteration must fail. `RestorePurchases` with empty data must still succeed with an empty list. `RollVault` with no vault named must use the first vault.